Variables declared with the unqualified type `CacheItem` in the API and silo classes are ambiguous. The name can resolve to more than one `CacheItem` type, so the compiler may bind the wrong one or fail to build. Declarations holding the result of `DBUser_DALSecurity.Get(WebUID)` should refer unambiguously to the framework's cache item type.

In this file, two places call `RENNONOR.DataLayer.DBUser_DALSecurity.Get(WebUID)` inside an `If WebUID.HasValue` block. One is near the top of the class and the other sits under the "role level" comment. Both store the result in `ci As CacheItem`, then check `ci.Success` and pass `ci.ExtendedErrorMessage` to `Finalise`. The bare `CacheItem` probably clashes with another type of the same name that an import brings in, so resolving it depends on the imports. Writing `Framework.CacheItem` makes the intended type explicit.

I prefer qualifying each declaration to reordering imports or adding an alias. A qualified name is local, needs no change to import lists, and can't shift what other names in the file resolve to. I don't change the logic. The same edit has to go into every API and silo class that declares the `Get` result this way. A clean build with the project's imports as they are is the real check. The existing success and error-message paths should behave as before.